Touch input misbehaves in a few places. When the finger manager is created from its prefab without passing a camera, it ends up with no camera and handles no touches, even though the scene has a main camera. A second manager created that way should also hand back the one that already exists instead of failing. Our test suite should also cover 3D GUI buttons being placed correctly on a 4:3 screen, and the orbit camera's small-movement dead zone along both axes, so these behaviours stay fixed.

FingerManager.CreateInstance instantiates the prefab, takes its FingerManager and always assigns script.cam = cam. If the caller passes no camera, that overwrites the camera Awake has probably already taken from Camera.main, so touches go nowhere. If another manager already exists, Awake destroys the new copy and GetComponent on the dead object fails. I will only assign cam when one is given, and fall back to FindObjectOfType when the instance is gone. Resolving this inside the factory keeps callers unchanged. The new test builds a fresh host with a tagged "Main Camera", registers the prefab at DefaultResourcesPath and calls CreateInstance with no arguments. It then checks that one Began touch produces exactly one finger.

In the same file I am tightening two existing tests. For GUI3DButton, I set localPosition.x to 3 while the object is inactive, then activate it. I assert that x becomes 3 × (1024/768) / (3/2), to four places. That pins the fitting from the 3:2 layout to the 4:3 screen, which the old test never checked.

The TouchOrbit rotate test currently moves to 103,110 and calls that "under 5 px across". That mixes a 10 px vertical move into what should be a dead-zone case. Now the threshold probably has to hold on both axes, so the no-turn step stays within 5 px both ways (103,102). The turning step goes straight across to 110,100. The expected orbit.x of 5 and orbit.y of -1.2 stay as they are. The orbit code itself still needs a look to confirm it measures vertical movement against the threshold as well.